A recording whose file name contains an apostrophe or an ampersand, such as one ending in "O'Brien&Co", does not open properly. Selecting it in the record list should open the player on that exact recording, show its start time, and offer a download link that points to the temporary copy made for it. Such names are valid, so these recordings must stay playable and downloadable.

When a row in grdRecord is selected, the page writes a window.open script with the recording's full name in the fullname query parameter. The player then looks the record up by that name, fills lblStartTimeInfo, and builds hplDownloadWavFile with the temporary file's name in p2. An apostrophe probably breaks the JavaScript string literal, or the record lookup if the name goes unescaped into SQL. An ampersand probably cuts the query string so fullname arrives truncated. Each of these points has to encode for its own setting: JavaScript escaping for the script, URL encoding for the query, and quote doubling or parameters for SQL. Patching one spot would not be enough.

The test helper needs attention as well. Browser.Opened currently matches window\.open\('([^']*)', so it stops at the first apostrophe. It should accept backslash escapes and unescape the result. Otherwise the test would fail for the wrong reason. I'll add a test that copies an existing wav under the awkward name and inserts a record row with the quote doubled in the SQL. The test then checks three things: the decoded fullname from the opened address equals the name exactly, the player shows a start time ending in 16:00:00, and p2 in the download link matches the temp file name. The cleanup, deleting the row and the file, goes in a finally block so a failure doesn't leave data behind for other tests.